In the DAM forms, controls bound with the Visible or ReadOnly binding names behave exactly like plain Visibility bindings: they follow only the member's own visibility and impact, never its value. So after assigning a project without sensor data, the three sensor tables (sensors, sensor groups, sensor profiles) stay on their tabs and stay editable, even though there is nothing behind them. A Visible binding should hide its control while the bound value is null or false. A ReadOnly binding should make its control read-only in that case. Both should come back once a value is present again.

Today Visible and ReadOnly are only aliases of BindingType.Visibility in the enum, so the binding code cannot tell them apart. The refresh path computes isVisible from memberInfo.IsVisible(dataSource) alone. The enabled calculation combines the property's own enabled state with the ReadOnly impact, unless enabledAll is set. Neither path looks at the member's value, so a null SensorData on the project changes nothing on screen.

I'll make Visible and ReadOnly their own enum values. Then the binding logic can branch on them while the other DamPlugin names, Edit and CategoryTag, stay as aliases. A small helper, HasValue, treats null and boxed false as "no value"; everything else counts as a value. For Visible bindings, isVisible is ANDed with that helper. For ReadOnly bindings, the same helper is ANDed into the enabled result. Because they are ANDed in, the member's own visibility and impact still apply. I considered mapping them onto an existing type, but Visibility ignores the value and the others would push the value into the control, which these controls don't want.

Once they are distinct values, every check that special-cases Visibility has to include them as well. They must skip SetControlColors, and they must return early from the setup step that currently returns only for Visibility. Otherwise they would be treated as value bindings. The test should assign a project with SensorData, then one without, and assert that all three tab pages are hidden and their embedded navigators are disabled. It should then assign SensorData again and assert that all three are visible and enabled. That pins down both directions, including restoring the controls after they were switched off.